The display converter that turns DSP enum values into readable labels for combo boxes no longer matches the enums in the core library. EQ filter types, limiter styles, codec simulation modes, monitor modes, bit depths, dither modes and stem engine modes are all affected. The app project probably no longer builds, and any value the converter fails to match would appear as its raw enum name. Every option should show the same friendly, localized label as before, such as "Bell (Peak)", "Spotify 160k (Ogg)", "Mono Sum" and "Realtime Studio (0 ms DSP)".

DspEnumDisplayConverter maps each DSP enum to a label with a type pattern followed by a nested switch. Several branches also switch on the current language to give French or Spanish text. Every nested switch ends in a discard arm that returns the value's ToString(). That arm keeps the converter from throwing on an unknown member, but it would show an internal identifier in the UI. The arms use member names like EqFilterType.Peak, LimiterStyle.Modern, CodecSimulationMode.SpotifyOgg, MonitorMode.Car, BitDepth.PCM16, DitherMode.TriangularPdf and StemEngineMode.Realtime.

The enums these arms name have been renamed on the core side to more descriptive, consistently cased names. Bell, HighPass, LowPass and TiltShelf replace the old filter names. ModernLoud replaces Modern. SpotifyOgg160, SpotifyOgg320, AppleAac256 and YouTubeOpus128 carry the bitrate in the name. MonoSum, CarStereo and ClubPa replace Mono, Car and PartyClub. Pcm16 and Pcm24 drop the all-caps prefix. Tpdf and TpdfNoiseShaped replace the dither names. AnalyticRealtime, NeuralFast and NeuralStudioHd replace the stem engine names. The main view model already falls back to StemEngineMode.AnalyticRealtime when the stored preference does not parse, so the new names are the ones the rest of the app uses. The converter still names the old members and needs to follow.

I could rename the enums back to the converter's spelling, but that is the wrong direction. The rest of the app is being moved to the new names. The stem engine mode is also persisted by its enum name and parsed back case-insensitively on the next start. Flipping names again would churn stored preferences a second time for no gain. Attaching display attributes to the enum members and reading them by reflection is also possible. It would not handle the per-language labels cleanly, though, and it would move UI text into the core library. So I keep the switch structure and change only the member names on the left of each arm. The labels, the language branches and the fallback arms stay as they are.

Members whose names did not change stay untouched. These are LowShelf, HighShelf and Notch; Transparent, Punchy and Dynamic; Off and Mp3_128; Studio, Smartphone and Ns10Studio; Float32; and DitherMode.None. I should still check that each of them exists in the core enums. I also need to compare every enum's full member list against its switch. A member the converter never lists, perhaps a new one, would quietly fall through to its raw name. The compiler will not flag that, because the discard arm makes every switch exhaustive.

Other code probably still refers to the old names too. Examples include XAML bindings or static resources that name enum values, view models with defaults such as the limiter style or export bit depth, and any serialization that writes these enums as strings. Those need a look alongside this file. Otherwise a saved session or preference holding an old name like "PCM24" or "Realtime" could fail to parse and fall back to a default.

A test should run every value of each of these enums through Convert for English, French and Spanish. It should check that the result never equals the member's ToString() where a label is intended. It should also pin a few exact strings per enum, for example "Coche" for CarStereo in Spanish, "Dinámico" for Dynamic in Spanish, and "IA Rapide (SCNet / HTDemucs MIT)" for NeuralFast in French. Then a future rename or an added member will show up as a failing test instead of a raw identifier in a dropdown.